Whenever the main binding source reports position -1 while it still has rows, the form moves it to the first row during the position-change event. This overrides the binding source's own behaviour, including cases where no current row is intended. The main source's position should stay exactly as the binding source reports it.

Right now the setter for the binding source array subscribes FirstRow to the main source's PositionChanged, along with SheetStateChanged on CurrentChanged and ListChanged. FirstRow sets Position to 0 when the position is negative and Count is above zero, using the movingFirst flag to stop re-entry. The comment says it exists to make Mono match .NET after a cleared table is merged again. But it changes the position from inside the PositionChanged handler, so it can start another round of CurrentChanged and SheetStateChanged while the list is still settling. It also cannot tell a deliberate -1 from the Mono case.

I'll drop the handler, its flag, and both the subscribe and unsubscribe lines, so a swapped-out source never keeps a stale handler. Tightening the condition isn't worth it: nothing in the event marks the Mono case. SheetStateChanged still runs on CurrentChanged and ListChanged, so sheet state follows whatever position is reported. On Mono, a refilled table may now stay at -1, so code that reads Current probably needs a look for null handling. A test should clear and refill a bound table and check that Position is left alone. It should also reassign the binding sources and check that no handler stays on the old source.